The window's resize handler still switches the catalog browser using the old Wide/Narrow display-mode names. The DisplayMode values are now called TwoPanel and SinglePanel, so this handler has to use them, or the build fails and the single/two-panel switching on resize stops working.

The size-changed handler sets a default mode, then compares e.NewSize.Width to twice _catalogBrowserUserControl.SearchPanelWidth. When the width is below that, it chooses the single-panel layout; otherwise the two-panel one. The result goes to _catalogBrowserUserControl.DisplayMode. The handler still refers to DisplayMode.Wide and DisplayMode.Narrow, and the enum now names those states TwoPanel and SinglePanel. The comments here already speak of "single panel mode" and "Single display mode", which fits the new names.

The fix is a rename only: Wide becomes TwoPanel and Narrow becomes SinglePanel. The comparison, the default and the assignment stay as they are. A width exactly equal to twice the panel width still gets two panels. No other code file changes, so I should probably search the project for any remaining Wide/Narrow references, including XAML bindings or triggers that compile separately. A test should resize just below and at the threshold and check that the mode is SinglePanel and TwoPanel respectively.